The mod editor (Form2), opened from Form1's menu, has no automated tests. Tests can answer a single dialog, but not a form that in turn opens file and folder pickers and message boxes in sequence. We want a way for a test to fill in and click through a program form while the file dialogs and message boxes it opens get scripted answers. This would let us cover packing, reopening and resaving a mod, plus validation errors, end to end.

The existing DialogAnswers module gives Answering an onWindow callback for each window that appears, and it has AnswerPath and AllControls helpers. That works for one dialog, but driving Form2 means a test must handle three kinds of window: the program's own form, file or folder dialogs that each need the next path in order, and message boxes where sometimes a particular button (say "OK") must be chosen. I want a single onWindow factory that sorts these. Anything from Form1's assembly goes to a drive callback. A window without the private msgbox_text field is treated as a file or folder dialog and gets the next queued path. Otherwise it is a message box: I click the button named at the head of the button queue if it exists and only then dequeue that name, or else I click the first button.

The handler must not run inside the timer tick. Mono's timer does not tick while a tick is running, so a drive that opens dialogs would stall. For that reason each answer goes through f.BeginInvoke. BeginInvoke drops exceptions, so if drive throws, a form could stay open and block the test. A Finally block therefore closes the program form if it is still visible. Tests should confirm that the editor saves a package with the right fields, that a reopen-and-resave round trip keeps the resources, and that empty inputs are refused.